The dependent multiselect choice validator is cluttered with explicit casts that add nothing, such as casting the parent choice field to IPrimitiveField and to ISimpleValueSource<Code>, and casting field.Value to IEnumerable<Code>. We want the validator to read plainly, with unchanged validation behaviour, as part of a wider cleanup of redundant casts.

In the validator, when the field is populated, the dependency predicate holds, and the parent is an IChoiceField, the code gets the parent's display value, turns the field's codes into a non-null list, and finds the first code whose Id is not in the parent value's DependentCodes. Each step goes through a cast. The casts to IPrimitiveField and ISimpleValueSource<Code> are probably redundant because IChoiceField already exposes ToDisplayValue and a Code-typed Value. The cast to IEnumerable<Code> on field.Value is probably redundant for the same reason: the field's Value is already typed that way. I still need to check this against the interfaces before relying on it.

I'll drop the casts and call the members directly. The risk is overload or extension-method resolution moving to a different ToDisplayValue, or ToNonNullList, or a different Value member. If the interfaces hide members, the behaviour could change, so I want each call to compile to the same target. The same cleanup covers the base validator's CodeBinding and similar spots elsewhere.